In TutorialPopup, the loop that finds the coach friend list item to highlight spells its local variable as "pCoachFirendItem". This misspelling makes the code harder to read and search. The name should be corrected, and the loop's behaviour should stay exactly as it is.

Right now the loop walks the children of comCoachFriends.gobFriendsListGrid. For each child it gets a CoachFriendsListItem. It skips the child if the component is null, if m_pData is null, if m_pItemData is null, or if m_pItemData.m_hdItem.GetIndex() is not 300. For the first child that passes all of these checks, it sets gobItem to that item's comMainSelectBG.gameObject and stops. The only problem is the local variable's name, pCoachFirendItem. It is misspelled, so anyone searching for "Friend" will not find it.

The variable is declared inside the foreach body, so renaming it to pCoachFriendItem only touches this block. Nothing outside needs to change. I am keeping the order of the null checks, the index 300 comparison, the blank lines and the break exactly as they are, so behaviour does not change. No new test is needed. It is enough that the project still compiles and the tutorial still highlights the same selection background.